The social tests that go into town share state with one another. Once one test has reached town, the next test that needs town skips logging in and entering the zone, so it runs against whatever the previous test left behind: the chat state, the rows, the actor, the saved info. Results can then depend on the order the tests run in. Each town test should start from a fresh login into town as a new character, and should leave the game back at the login afterwards, as a disconnect would.

Right now `InTown` starts the host and returns early when the current scene is already "Town" and `PLAYER.CurrentActor` is set. Only the first test really goes through the barrack and zone packets. Every later test inherits the town scene, the open chat panels and the stored session from whoever ran before it. Each test also wraps its own body in `Logged`, so setup and the exception check are two separate calls at every site, and nothing undoes a test's effects when it finishes.

I'll drop the early return so every call goes through the login scene and the fed login, barrack and zone answers. I'll also have `InTown` take the test body as an `Action` and run it through `Logged` itself, inside a try/finally. The finally clears the save info on the `GameManager`, changes the scene to "Login" and lets `GameHost.Frames(30)` run. That follows what the disconnect box probably does, and I should check its handler to confirm the order. With the reset in finally, a failing assertion or a logged exception still leaves the host at the login for the next test. I could add a separate teardown instead, or keep the early return and reset chat state by hand. Teardown would split the lifecycle across places, and resetting chat by hand would miss state I don't know about. Folding setup, job and reset into one call keeps them paired.

The two existing tests, `ATypedLineGoesOutAndComesBackIntoItsChannelAsARow` and the voice clip test, change from calling `InTown()` then `Logged(...)` to calling `InTown(...)` with their lambdas. `Action` needs `System` in scope, which is probably already there given how `Logged` is used. What should hold afterwards: each test reaches "Town" through the asserted path on its own, and after any test the scene is "Login" again.